When a pupil earns a minor upgrade present and is sent back to the game world, nothing ever unlocks it. The "minor upgrade available" flag stays set and the building's minor upgrades all remain locked. Only major upgrades are handled when the world opens. Opening the game world should unlock the next locked minor upgrade for the current building's stage, clear the flag so the same present is not granted twice, and save the progress. Without this, the reward exists in name only and never survives a restart.

When the game world opens, the controller looks at the current building's major upgrades. If `userService.UpgradeMajorAvailable` is set and a major upgrade is still locked or has no progress, it emits `OnOpenedRewardMajorRx` so the story can reveal it. `userService.UpgradeMinorAvailable` is never read here. So a minor present that routes the pupil back to the world does nothing there, and the building's minor upgrades stay locked.

I want the world to consume the minor flag right after the major check. I filter `buildings` down to the one whose `BuildingId` matches `userService.Progress.PlayerCurrentBuilding.Value`. Then I ask `UpgradeInfoProvider.GetLockedMinorUpgradesForCurrentBuildingStage` for its locked minors and take the first. `CurrentBuildingUpgrades` only yields major upgrades, and the provider already knows which minors belong to the current stage, so I inject the provider rather than re-deriving stage logic here. A minor upgrade is unlocked quietly. Unlike the major, it needs no story reveal, so I add no new event.

If the flag is set and the chosen minor has a `Progress` entry, I set `IsLocked` to false, clear `UpgradeMinorAvailable`, and persist through `userDataProvider.SaveUserProgress` using the profile's `PlayerGuid`. If no locked minor is left, or the first one has no progress record, I skip it. The flag then stays set instead of being lost, and I don't invent a progress entry. The game test should show that the letter earns the stage's single minor present and the following exercise earns none, so the pupil stays on GamesPerBuilding. After reopening GameworldMath, `math-grade-1-upgrade-1-a` should read as unlocked in the saved building progress.